Range parsing and random values are wrong at both ends. A single negative number such as "-3" is treated as an "a-b" range and fails to parse. Random values never reach the upper bound, so "3-5" never yields 5. Both inputs should behave as written: "-3" is -3, and both ends of a range are inclusive.

Range.FromString picks the split branch whenever the input contains '-', so a single negative number like "-3" is split on '-' and the empty first piece goes to int.Parse, which fails. I'll take the split branch only when the last '-' is after index 0, so a leading minus stays the number's sign. A negative range start like "-3-5" still needs a look, because Split would break it into three pieces. Handling that is a separate change.

UpdateRandomValue calls RandomSupplier.Next(From, To), and that excludes To. So "3-5" gives only 3 or 4. Passing To + 1 makes both ends possible. When From equals To, such as 0-0, the result is still From. The existing test asserts Value in 3..4, so it has to widen to 3..5. Single-value parsing of "7" should keep yielding 7.